The space shooter misbehaves in several related ways. When a spider hits the player or a shot is removed, the next item in the list gets skipped for that update. The time warp does not rewind events correctly: it only consumes history entries at event frames and keeps adding entries while warping. The faster event pacing never kicks in after four minutes of play. Restarting a game carries over old event history and the star-shot state. I want collisions, time-warp rewinding, difficulty pacing and restart to behave consistently.

The update loops walk spiders and shots by index and call RemoveAt(i) when an item collides or expires. Without stepping the index back, the element that slides into slot i is never examined that frame, so a second spider or shot can escape its check. I'll add i-- after each RemoveAt in those loops. That is the smallest fix that fits how the loops are already written. Iterating backwards would also work, but it would reorder the logic around the shot branches, which also decrement level1.numbenem and play sounds. I'd like a test where two adjacent spiders both collide in one update and both get removed.

The event history in events is meant to be a per-update log: (0,0) for a plain update, and a positive X where an event fired. Warping should pop one entry per update and restore timenextevent and timesincelastevent when it reaches an event entry. Today the entry is removed only inside the X > 0 branch, so plain entries are never consumed and the warp stalls on the front. Also, the else branch keeps inserting (0,0) during the warp, which refills the history as fast as it drains. I'll move the Remove out of the condition and make the insert branch require that timewarpactived is false. One edge case still needs a look: the warp should stop before events empties, otherwise events[0] would fail. I should check that the surrounding guard already handles this.

The pacing check uses gameTime.ElapsedGameTime.Minutes. That is the per-frame delta, so it is always below 4, and the second branch (10000–12000) never runs. I'll use TotalGameTime.TotalMinutes instead. Finally, the reset routine clears the timers but not events or starshot. A new game inherits the old history and can warp into it, so I'll reset events to a fresh list and set starshot to false. A test should confirm that events is empty after reset.